Releasing serials from a picking detail currently subtracts the Qty of every serial, including ones already inactive. That double-counts, so PickedQty on the detail and the order detail goes wrong. Also, once a picking or order is flagged as picked, it stays picked even after quantity is taken off. Only active serials should be released, and the picked status should follow the real quantities.

In the release branch, the loop runs over all of details.a_picking_serial. It subtracts serial.Qty from details.PickedQty, and from the order detail as well. Serials that were already made inactive had their quantity removed earlier, so it gets taken off a second time and PickedQty can go negative. The fix is to loop over Where(x => x.IsActive).ToList() only. The ToList matters: the loop body probably changes IsActive or the entity state, so I want a snapshot rather than a lazy query over the collection while I change it.

The picked flags are only ever set. picking.IsPicked and order.IsPicked become true when every line has PickedQty == Qty, but nothing ever sets them back. I'm adding an else branch to each check that sets IsPicked to false. I'm leaving PickedBy and PickedDate alone. Clearing them is an option, but the request is only about the status. The comments need rewriting to match the new behaviour.

Tests should cover three things. First, a detail with mixed active and inactive serials ends with the right PickedQty on both the detail and the order detail. Second, releasing from a fully picked picking sets IsPicked to false on the picking and on the order. Third, a release that leaves every line fully picked keeps both flags true.